Several result codes in the error enum carry hard-coded numbers even though named server error codes already exist for the same situations. These are the ranking-season-over and dream-scout-not-in-term codes, and the bootcamp player-already-retired and event-closed codes. They should take their values from the shared error definitions, so the client reads server responses correctly and stays in sync if those values change.

In this enum most aliases already resolve to shared constants: SUCCEED and None use EOk, SUCCESS uses Success, and DREAM_SCOUT_EVENT_END uses EDreamScoutEventEnd. Many entries still use literals. EVENT_3402_RANKING_SEASON_ALREADY_OVER is 4113, DREAM_SCOUT_TERM_IS_NOT_IN is 4115, PLAYER_ALREADY_RETIRE is 4184 and EVENT_CLOSE is 4185. If the server sends the named codes, these literals may not line up with them, and the client would report the wrong error or none at all. I point the ranking-season entry at EDreamScoutEventClose, the term entry at EDreamScoutEventEnd, and the bootcamp entries at EBootcampPlayerAlreadyRetire and EBootcampEventClose. That follows the aliasing pattern already used in this enum, and I don't add new numbers.

One consequence: DREAM_SCOUT_TERM_IS_NOT_IN and DREAM_SCOUT_EVENT_END now share a value. C# allows that, but any switch that has case labels for both would no longer compile, and Enum.ToString or a lookup by value becomes ambiguous. I still need to check how callers use these entries. A test should assert that each changed member equals its source constant.